Several test classes (MissionTests, CapsuleTests, LoginRewardTests) each carry their own private copy of the same two helpers. One spawns a loot item and drops it into the bin. The other reads the player's amount of a resource. The copies are identical except for parameter names. They drift easily, and every new test class has to paste them again. The tests should use one shared way to drop loot and read resource amounts, so the "claw drops loot into the bin" step behaves the same everywhere. The tests' meaning and assertions must stay unchanged.

MissionTests has a private static amount(PlayerResourceType) that calls MonoBehaviourSingleton<PlayerResourceManager>.Instance.get_amount. It also has a private static drop(string) that spawns GameHelperPC2.get_loot(loot_id) through the WorldObjectFactory with SpawnSource.Normal and hands the result to Scene.drop_into_bin. CapsuleTests has the same pair, differing only in a parameter name, and LoginRewardTests has its own amount. Nothing about these helpers is specific to one test class. They are the basic moves every engine test makes, so the duplication is the problem.

The natural home is the static Harness class, which already owns start, restart, frames and seconds and is what every test talks to. I'll add Harness.drop and Harness.amount with the same bodies. I considered a shared base class for the tests. But the tests are already static-helper style around Harness, and inheritance would tie the xunit classes together for no gain, so a static method on Harness fits better. For drop I'll take an optional count defaulting to 1, because a test drops the same loot twice in a row. The existing call sites pass one argument, so they keep their current behaviour, and I won't rewrite their repeated calls into counts here, to keep the assertions obviously identical.

A few other helpers land on Harness in the same pass. run_until frames at wall-clock pace until a condition holds or a real-time limit passes. capture_log points EngineHost.log at a StringWriter. FRAME_TIME moves off Harness to Program.FRAME_TIME, so frames, seconds and start now step by that constant. I need to check that Program.FRAME_TIME has the same 1/30 value the harness used, otherwise every time-based test shifts. I also need to check that nothing else referenced Harness.FRAME_TIME.

In MissionTests I'll delete both private helpers and route every call through Harness. That covers the slot-filling tests, the debug skip/reset test, and the objective acquisition test that drops dogs, capsules and bears. It also covers the linear completion and skip tests, the assistance test, the save/restart test and the cloud-load test. The small static helpers that really are mission-specific stay where they are: slot, spawned and, probably, progress. CapsuleTests gets the same treatment.

In LoginRewardTests, removing amount frees up the spot for a slots() helper. It renders each LoginRewardSlot's IsComplete, reward type, amount and source as strings. The same-day second restart then asserts that the slots and LastCheckInDate are preserved, not just that limited currency is unchanged. That is a real tightening of that test. The rest of that file just switches to Harness.amount.

Edge cases are limited because the bodies are unchanged. Drop still uses SpawnSource.Normal and the `true` flag, so anything counting spawns by source, like the spawned helper, sees the same numbers. I should grep for any remaining bare drop( or amount( calls in the not-yet-visited test files, since a missed one will just fail to compile, which is a safe signal. To verify, the whole suite should pass unchanged. The strengthened login test should pin down that a same-day restart keeps slot rewards and the check-in date exactly.